The FixPointVector2 source is hard to read and carries noise that no longer means anything. It has redundant casts on integer input. Temporaries have vague names like num, index and result2. Two methods carry a `new` modifier that hides nothing, plus pragmas to silence the warning about it. The cross product builds a FixPoint16Long from a value that is already one. I want the type tidied so it reads clearly and matches the rest of the math code. The numbers it produces must stay exactly the same, because the simulation depends on deterministic fixed-point results.

FixPointVector2 is a struct. The multiply operator declares `FixPointVector2 result2;` and assigns its fields without calling a constructor, which only works for value types. Its fields are m_X and m_Y, both FixPoint16. Being a struct means nothing can derive from it and it inherits nothing that declares Add or Subtract. So the `new` on `Add( FixPointVector2 )` and `Subtract( FixPointVector2 )` hides nothing. The compiler reports warning 0109 for that, and the pragma pairs around those methods exist only to silence it. Dropping the modifier and the pragmas together leaves the methods exactly as they behave now.

The int and IntVector2 constructors cast to FixPoint16 before assigning to m_X and m_Y. The code elsewhere already assigns ints to FixPoint16 values without a cast, so an implicit int conversion probably exists. I still need to confirm two things in FixPoint16: that the implicit operator exists, and that it does the same scaling as the explicit one. If only an explicit conversion is defined, the bare assignment will not compile. If the two conversions differed, every vector built from integers would silently change. The same check applies to replacing `(FixPoint16)1` in Barycentric with `FixPoint16.One`. That constant has to be the fixed-point encoding of 1, not the raw value 1.

CrossLong does more work than it needs to. It casts each component to FixPoint16Long and then passes that to the FixPoint16Long constructor, which, judging by how it is called, just copies the value. Keeping only the cast gives the same operands to the same multiply and subtract operators. I am not touching the arithmetic itself. The products still happen in the long type, so the point of CrossLong, avoiding overflow in the 16-bit fixed type, is kept.

The rest is renaming. `num` in Normalized and Normalize becomes `length`. `num` in Angle becomes `difference`, since it holds the difference of the two Atan2 results before wrapping. `index` in SmoothStep becomes `fraction`, because it is the saturated interpolation factor and not an index. `result2` in the scalar multiply becomes `result`. Normalized also returns the new vector directly instead of through a temporary. None of these alters control flow. The zero-length check still throws InvalidOperationException with the same message. Angle still compares against MinusPi with `<=` and against Pi with `>`, so the boundary cases wrap as before.

I considered going further. The Vector2-style helpers could be reorganised, or SmoothStep's odd per-component division by `value2 - value1` could be reworked. Either would change results or call sites. This is a readability pass on a type the deterministic simulation relies on, so I am keeping it to changes whose output is provably identical.

Tests should pin down bit-exact results rather than approximate equality. They should cover: a vector built from ints and from an IntVector2 equalling one built from explicit FixPoint16 values; CrossLong returning the same long value for mixed-sign and large components; Barycentric's u, v and w summing as before; Angle at the ±Pi boundaries; and Normalize and Normalized both throwing on a zero vector. A full-project build is also needed to catch any compile error from the dropped casts.